When a worker changes a control before the control's window exists, for example an upload that starts before its transfer unit is put in a window, the change runs at once on the worker's thread. That can break drawing on Mono. Such changes should wait until the window exists and then run on the thread that made it. Changes to a closed control should be dropped.

Today onOwnThread runs the change directly on the calling thread whenever the control has no handle yet. Otherwise it Invokes or BeginInvokes, depending on wait. A FileTransferUnit that starts its upload thread in its constructor, before any form holds it, therefore has its children changed off the UI thread. Later the same control gets measured and drawn from two threads, which is exactly what this helper exists to prevent. Invoke cannot be used yet because there is no handle to marshal to.

I'll have the worker poll IsHandleCreated with a short sleep until the handle exists or the control is disposed. A disposed control is skipped, since invoking on it would throw. After that the existing wait/BeginInvoke choice applies. Polling is crude, but it needs no hooks in every caller. One edge case: a control that is never shown and never disposed leaves the worker looping, so it has to be a background thread. Tests that relied on changes running at once must now show their form. The auto-update test should call the check from its own thread. A new test should pin down that an early upload leaves the cancel label disabled until the unit is added and shown, then finishes with a success message.